In the redraw routine, the local visual that draws the rounded background frame is named `border`. That reads as if it only draws the outline, but it also fills the background. The name should make clear that this visual is the whole frame, so readers are not misled. Behaviour should not change.

The redraw clears the drawing visuals and creates an SDrawingVisualWrapper called `border`. It opens it with RenderOpen into `bg` and draws a rounded rectangle with both `Background` and `BorderPen`, sized to WindowSize with corner radii of 4. It then closes it and adds it at index 0 so it sits beneath the children's visuals. The name `border` undersells this, because the visual carries the background fill as well as the outline, and `BorderPen` right next to it makes the confusion worse. I'll call it `frameVisual`, which matches the existing comment about the frame.

This is a rename of a method-local variable only. The RenderOpen call and the AddDrawingVisual(…, 0) call change with it, and nothing outside the method can refer to it. Drawing order, geometry and brushes stay exactly as they are, so no new test is needed. Existing rendering behaviour should simply still hold.